QBContext's public method for setting connection and tracking state is misspelled as SetParmeters, so callers and tests have to use the typo. It should be spelled SetParameters throughout, with a few other small typos and a stray semicolon cleaned up at the same time.

QBContext exposes SetParmeters(connectionString, trackingStatusInfo, isMultiUserMode, isCompanyFileOpen, isServerMode, isEnabledInXMF). The helper that reads qbContextParams calls it, and so does this test, which checks that a call is refused while QB_CF_LOCKED is set and accepted on a fresh context afterward. The misspelling is in the public name. I'm renaming the method itself rather than adding a correctly spelled wrapper, because a second name would keep the typo alive. That means every call site must change together: the engine helper, this test file, and anything else in the project that calls SetParmeters, which I still need to search for.

While I'm in these files I'll also fix the evaluationonTime out parameter in GetACEValue, the "ENgineHost" wording in the IEngineHost comment, and the double semicolon after the startEvent construction. None of these change behaviour. The existing test needs no new assertions. It only has to compile against the new name and keep checking the "locked" refusal message, the null CompanyGUID after the refused call, and the realm ID and version values after the successful one.